The bootstrapper's install view model no longer compiles against the current project, so the installer cannot be built. Packages the user has not selected are meant to keep the state that detection found for them, but that state is stored on the bundle's package list as a package state, and the plan callback's request state will not take it as it is. When an older related bundle is detected, the wizard should also show "Upgrade" on its install button. The view model needs to build again and behave as its comments already describe.

The plan callback in this view model goes through the optional redirection and driver packages: Teams redirection, ThinPrint, the scanner redirections, folder redirection and serial port. When a package is not selected, it writes package.State into e.State so Burn leaves the package where detection found it. The package entries come from the bundle data model, which declares State as PackageState. e.State is a RequestState. C# does not convert one enum to another implicitly, so every one of these assignments fails to compile. The comment in the branch before the Teams branch already speaks of a cast that relies on the two enums sharing values, so the intent is clear. The code simply never performs the cast.

I will write an explicit (RequestState) cast at each of these assignments. The other option is a switch that maps each PackageState to a RequestState. That would be more careful, but it is more code, and it would contradict the comment, which says the values line up. I still need to check the members whose names differ. Absent, Cached and Present clearly match their request counterparts by meaning. Unknown, Obsolete and Superseded need a look, because whatever they sit on numerically becomes the request. In most branches the value is only written when e.State is RequestState.None, so Burn's own request is left alone otherwise.

In the related-bundle handler, the code assigns the backing field installButtonText instead of the InstallButtonText property. Either that field is missing, or, probably, writing it skips the change notification, so the button would never show Resources.Upgrade. Going through the property fixes both cases. Some code in this file also refers to ProductInstallationCollection, a name nothing defines. I will alias it to IEnumerable<ProductInstallation> and leave those uses as they are.

A test should confirm that an unselected optional package with a detected Present or Absent state is planned with the matching request, and that a selected package keeps Burn's request. It should also confirm that detecting a related bundle sets the button text to the upgrade string, and that a view bound to it sees the change.